The summary-row class behind the teacher totals grid is named `f`, which tells a reader nothing about what it holds. Anyone reading the form code or the tests has to go find its definition to learn what it is. The class should carry a descriptive name, and the totals it shows should stay exactly the same.

In this form, two places build the per-teacher totals for dgvTotal. One starts from the filtered SelectM list and the other from the full Marketinglist. Each groups by TeacherName, sums MarketingNum as decimal? (which skips nulls), and wraps each key and sum in a generic f<string, decimal?> before binding the list. The class's own summary calls it a 汇总行, a total row. I'm renaming it TotalRow and moving it. The other option would be to leave f in place and only add comments where it's used, but that still leaves a meaningless name at every use site.

This is a rename only. The constructor keeps its arguments, and TotalName and TotalNum keep their names, so the grid binding is unaffected. Every reference has to change together: both builder spots here, the explanatory comment, and the test that casts total.Rows[0].DataBoundItem to read TotalNum. That test should still pass unchanged in intent. It shows the bound rows are TotalRow instances and the sum updates after btnAdd. I'll also check the project for any other references to f.